The preview-handler lookup compares registry key names by calling ToString() on a value that is already a string, which clutters the code. Please tidy these comparisons so the code reads cleanly, while the .CSV/.csv and .wma handling behaves exactly as it does now.

When resolving a preview handler, the code checks rkExtension.Name against "HKEY_CLASSES_ROOT\\.CSV", "HKEY_CLASSES_ROOT\\.csv" and "HKEY_CLASSES_ROOT\\.wma", and it calls ToString() on Name each time. RegistryKey.Name is already a string, so that call does nothing except add noise. I'll drop it and compare Name directly with ==. That keeps the ordinal, case-sensitive equality, so only the exact casings ".CSV" and ".csv" still take the Excel.CSV branch, as the existing comment says.

I'm deliberately not switching to a case-insensitive comparison or a string.Equals overload. That would widen which extensions take the CSV branch and change behaviour, and this task is only cleanup. Name is not null on an opened key, so removing ToString() doesn't introduce a null path. No other code needs to change. A test, if one exists, should confirm that ".csv" and ".CSV" still resolve through Excel.CSV and ".wma" still uses its own shellex GUID.